The hall test suite has no coverage for three player-facing behaviours that are easy to break. Store discounts should apply only inside an item's sell window. An item should show as owned only once the server confirms it was added, not when the player clicks buy. Gem auto-equip should fill the right slot, and a gem page should change only after the server accepts it. Room seat notifications should move players between seats correctly. I want tests that pin down each of these so regressions show up before release.

The existing test class already has the pieces I need. It destroys singletons in its teardown and routes server messages through HallRequest.Dispatch. It also records outgoing requests in `sent` by replacing HallRequest.Sender. The store, gem and room systems are singletons too, but nothing cleans them up yet. So I add TSingleton destroys for Gems.GemSystem, RoomSystem, UserItemOwnStateMgr and RemoteManager to the existing teardown. Without that, state such as a current room or an equipped page would leak from one test to the next. I alias the gem namespace as Gems because its class and namespace share the name GemSystem.

Store ownership does not come through HallRequest. RemoteManager handles its own messages, such as RSP_ADD_ITEM, and its socket pump probably delivers them through a private `m_handlers` dictionary keyed by message id. I could stand up a fake socket, but that is heavy for one test. A small helper, RemoteAnswer, can read `m_handlers` by reflection and invoke the handler with parsed JSON. That does exactly what the pump would do. It couples the test to a private field name, and I accept that cost.

For the store test I build a hero StoreItem priced 1000 and 80. With no discount, GetDiscountPrice_1 should return the full price. At a 0.75 discount it should return 750 and 60. If BeginTime is a day ahead, or the whole window lies in the past, the price should be back to 1000. Those are the window edges that matter. The enum seems to have both `HERO` and `Hero` members. Which one each API expects is unclear, so I use each where that API wants it. For ownership, CheckShowOwned must be false after the manager starts up. It must turn true only after an add-item answer with type 1 and id 101. The same id under HeroSkin must stay false, so ownership is keyed by type and not just by id.

The gem test sets up a page with four slots. The first is type 1 and open. The second is type 2 with state 0, which I read as locked. The third is type 2 and open. The fourth is type 0, an any-type slot. EquipGem should behave as follows. Instance 1 goes to slot 0. Asking again gives -1, because the gem is already in the page. Instance 2 skips the locked slot and lands at 2. Instance 3 finds no open type-specific slot and falls through to the any-type slot at 3. The real page must still show slot 0 as empty at that point. The request must then carry slots [1,0,2,3]. Only once the server answers with result 0 should onModifyOK fire with page 1 and the page gain instance 3. The temporary array should also be cleared, and item 2's equipPageList should list page 1.

The room test joins room 5 with A at team 0 seat 0 and B at team 1 seat 0. RequestChangePostion must only send MSG_CHANGE_POSITION and must not move A locally. A seat notify to team 1 seat 2 should empty the old seat and fill the new one. A notify asking A to take B's seat must leave both players where they are. A notify with team -1 for B should empty B's seat.

I am not changing production code here. If any assertion fails, that reveals a real defect to fix separately, and it does not mean the expectation should be loosened.